When the host fills a prefab it built itself, a field that should point to a shared project component always gets a new placeholder. This happens even when the prefab already carries its own instance of that component type. As a result, references inside a prefab do not line up with the prefab's real components. Fields such as ItemsController.transferportManager have had to be listed as deliberately left empty. Shared references inside a host-made prefab should resolve to the prefab's own component of that type, so these fields can be filled properly.

Today the placeholder lookup reuses an existing component only for scene objects. The shortcut requires `!asset && shared` and consults `sceneInstances`, and only scene placeholders get recorded there. `FillAsset` just walks the prefab subtree and calls `FillFields` on each game-assembly component. Any shared component field in an asset therefore falls through to creating a fresh placeholder, even when the prefab already has a component of exactly that type. That is why ItemsController.transferportManager sits in `LeftEmpty` instead of being wired to the prefab's own manager, probably.

I want a per-prefab counterpart to `sceneInstances`. At the start of `FillAsset` I seed it with the prefab's existing game components, first of each type wins. I clear it when the fill finishes. In the lookup I choose the dictionary from the existing flags. No dictionary applies when the field is not shared or the name is a loose prefab name. The prefab dictionary applies for assets and the scene one otherwise. Placeholders created during the fill go into whichever dictionary was chosen, so later fields reuse them. Keeping it static and scoped to one `FillAsset` call matches how `sceneInstances` is used and avoids threading a parameter through every call. When an asset is filled outside `FillAsset`, the prefab dictionary is null, so behaviour there stays as before: always a new placeholder. Loose prefab names never share.

With this in place, "ItemsController.transferportManager" comes out of `LeftEmpty`. A test should fill a prefab holding both components and check that the field points to the prefab's own instance rather than a new object. It should also check that two shared fields of one missing type get the same placeholder, and that a second prefab does not see the first one's instances.